Opening a saved form that has a file attachment fails. The stored value is often just the base64 string that our own save writes, but the display code expects only a JSON array. Saved attachments should display whether they are stored as bare base64 or as a JSON array.

Right now, when viewModel.FileStreams is not null, the element always runs it through JsonConvert.DeserializeObject<List<String>>. It then decodes the first entry with Convert.FromBase64String and loads that into a MemoryStream. The save path above stores the bare base64 string, not an array. So a value we wrote ourselves is not valid JSON and deserialization throws before anything is shown. Older or other records may still hold the array form, so I can't drop JSON support.

The format check is cheap: a base64 string never starts with "[", while a JSON array does. If the value starts with "[", I deserialize as before. Otherwise I wrap the raw string in a one-item list, so the code below still reads fileStreams[0]. I considered a try/catch around the deserialize, but the prefix check is clearer and doesn't use exceptions for control flow. One edge case stays open: an empty JSON array would still make fileStreams[0] fail. Tests should cover three cases. A bare base64 value should decode to the same bytes. An array value should still show its first entry. A null FileStreams should skip loading.